The copy and move tests in this file carry two copies of the same setup. One helper builds the source and destination trees and then opens the form and answers the folder dialog by hand, to run an action on "f.txt" and then "tree". Next to it sits a RunOn helper that does the same thing for a single entry. Its argument order (folder, entry, action, destination) reads awkwardly at the call sites. I want one helper that runs an action on any number of entries, so the setup lives in one place and the test lines read clearly.

Right now the tree-building helper opens frmMain with Start, wraps it in a DialogAnswers that answers with the dest folder, calls RunFromMenu for "f.txt" and then "tree", and returns answers.Messages. RunOn repeats that same using block, but for exactly one entry, and takes its arguments as folder, text, action, destFolder. Both helpers do the same work. The only difference is how many entries each runs.

I'll change RunOn to take folder, destFolder, action, and then a params array of entries. It will loop RunFromMenu over those entries inside the same form and dialog scope. The tree helper can then just return RunOn(src, dest, action, "f.txt", "tree"). Two things make this order right. The params array has to come last. And putting the destination right after the source reads naturally: "run on this folder, into that one, doing this, to these entries." I considered adding a second overload and leaving the single-entry signature alone. That would keep the duplication in place, and leaving folder/text/action/dest in its current order would invite mistakes, since destFolder and text are both strings.

Swapping two string parameters is the main risk. The compiler won't catch a call site that I miss, so I have to update every existing caller by hand. That means the Copy call that refuses copying "tree" into src, the Move call with a null destination (Cancel) on "g.txt", and the Move into "dest/tree/deep". With a null destFolder, DialogAnswers should behave exactly as before, because I'm only changing where the null is passed in. Running several entries inside one form and one DialogAnswers keeps the old tree helper's behaviour. Messages from every entry pile up in a single list, in the order the entries run.

The tests themselves should still pin down the same outcomes. A copy into the folder that holds it reports "An error occured while copying" and keeps leaf.txt intact. A move with no destination reports "Please select a destination folder." and leaves g.txt where it was. A move into its own subfolder reports "An error occured while moving" and leaves only leaf.txt in dest/tree/deep. If these assertions still pass unchanged after the rewrite, that confirms the reordered arguments were carried through correctly.